In the enemy shooting code, the variable holding the raycast's starting point is named targetDir2. That name reads like a second direction, but the value is really the origin's position. Readers mistake it for a vector toward the target. Give it a name that says it is the ray's start, with no change in behaviour.

The enemy's shooting check computes targetDir as target.position minus transform.position. It then stores origin.position in a local called targetDir2 and casts a ray from that point along targetDir, up to 30 units. The comment above already explains that the start is origin while the direction is measured from the body. The name targetDir2 works against that comment, because it suggests a second direction. I am renaming it to rayStart and using the new name in both the Physics.Raycast call and the Debug.DrawRay call. The other arguments and the fixed length of 30 stay as they are.

This is purely a name change. The local is used only inside this method, so no other code has to change. The same kind of cleanup is happening in other scripts alongside this one. A test only needs to confirm that the raycast hit behaviour and the shoot animation trigger are unchanged.